When a user creates a quick-login passcode, the four digits typed on the first screen are held until they are confirmed on the next screen. Today that value is written into the app's ordinary preferences, so the plain passcode sits in the app's shared_prefs files on the device, even if only briefly. We want the create-and-confirm flow to work exactly as it does now, but the entered passcode must never appear in shared_prefs. It should still be cleared once the flow finishes.

On the confirm side, this fragment gets the default shared preferences and reads "tmp_entered_passcode" into enteredPasscode. It decides between create, confirm and change-passcode paths from that value and from the Session tokens. It then deletes the key through a preferences editor in three places: after starting HomePageDummyActivity, after the refresh token is stored, and at the end of the try block. The entry screen writes the key with PutString. So the raw digits go into the preferences XML, and that is what has to stop.

Session already hands out its other tokens asynchronously, and its secure-storage helpers probably fit here too. The entry screen can write through Session.SetSecureStorageAsync. This fragment can call Session.GetSecureStorageAsync and read Session.SecureStorageTokenVal, and clearing becomes SecureStorage.Remove with the same key. Both screens have to switch together, otherwise the confirm screen reads an empty value and wrongly takes the create path. Keeping the key name unchanged keeps the two sides in step. When nothing is stored the read value is probably null rather than "", and the existing string.IsNullOrEmpty checks handle both. After this the sharedPreferences and editor fields here may be unused and need a look.

The test should create a passcode with a storage folder it controls and tap submit. It should then assert that no file under shared_prefs contains "1234". It should also check that the rest of the flow is unchanged: a wrong confirmation still toasts "Incorrect passcode", the right one succeeds, and a restart still opens the dashboard.